Two things in the in-app web view's chrome client need fixing. After a fullscreen video closes on a tablet, the screen stays locked in landscape instead of going back to the orientation it had before. Also, any page loaded in the web view that asks for the camera gets it. The camera should be granted only to the operator's own pages, meaning its configured domain and its subdomains. Every other origin should get the default answer. Phones should keep returning to portrait after a video.

When a custom view opens, `OnShowCustomView` forces `context.RequestedOrientation` to Landscape and remembers nothing about the earlier orientation. On hide, the portrait branch resets to Portrait, but the other branch, which is the tablet case, sets nothing, so the activity stays locked in landscape. I'll capture `context.RequestedOrientation` in a field just before forcing Landscape, and restore it in a new else branch. The phone path is unchanged, and the existing test's Portrait assertion after hide should still hold.

`OnPermissionRequest` loops over the requested resources and grants `ResourceVideoCapture` whatever `request.Origin` is. I'll compute one flag before the loop. It compares `request.Origin?.Host` to `ConfigHelper.Static.Config?.Domain?.Current`, and it accepts either an exact match or a host ending in "." plus the domain. Both comparisons ignore case. The leading dot matters, because a bare `EndsWith(domain)` would also match an unrelated host that merely ends in the same letters. If the config or domain is missing or empty, or the origin has no host, the flag is false and the camera is not granted. That is deliberate: with no domain configured, nothing counts as the operator's page. When the flag is false, the loop simply doesn't grant and falls through to the default handling that other resources already get.

The test has to build requests with an origin, so its fake `PermissionRequest` needs an origin-taking constructor. It should pin down three things. A camera request from an operator subdomain is granted. A microphone request from that same page stays ungranted. A camera request from an unrelated origin stays ungranted. A tablet-path check for the restored orientation would also be worth adding if the harness can simulate a tablet.